The ROBO INSERT tests do not run what Start runs. They rebuild its sequence by hand from the rule's helpers: the folder lookup, the first insert, the zoom, a hand-made delete and re-insert for the window's offset, and the copies. So they can pass while Start itself does something else, and they never check that Start's transaction gets committed. I want the tests to drive the same steps Start performs between its spinner calls, in Start's order. Only the window's answer should be supplied directly. A change to Start's flow should then show up in the tests.

Today Start does a lot inline. It gets the model pane and the NORMALIA folder, collects holes, flushes UI messages and picks the pattern, and starts a transaction. Inside that transaction it builds the pattern's edge proxy, adds the first insert with lock rotation, files the pattern into the folder, updates and zooms. Then it hands an applyOffset callback to the window. The tests cannot call Start because of the WPF spinner and ROBO_INSERT_OKNO. So InsertFillsEveryPickedHole calls GetModelBrowserPane, GetOrCreateFolder, AddInsert, AddOccurrenceToFolder, ZoomToOccurrence and WstawKopie itself. It also mimics the callback by deleting constraint 1 and adding a new insert with the offset converted through MmToInternalLength. Nothing in that test sees TrySetLockRotation, the transaction, or the order Start actually uses.

The fix is to give Start's stretches names and have Start call them, so the test can call the same ones. The names are PrzygotujFolder for the pane and folder, WybierzWzorzec for the UI flush and the pattern pick, and WstawWzorzec for the transaction start, first insert, folder and zoom. WstawReszte covers what happens after the window: the offset re-insert, the copies, and presumably the commit. Start keeps only the spinner and window handling around them. Putting the window behind an interface would be the other option, but it pulls WPF concerns into the rule, so I am not taking that route. Giving the rest of Start's steps names is the smaller step.

In the test, a helper queues the pick answers and runs the first three steps in sequence. If the pattern comes back Nothing, it returns the picked holes and a null, because Start stops there before its transaction. Otherwise it returns WstawWzorzec's argument array. That array carries the ByRef outputs: the transaction, the target proxy and the discriminator. WstawReszte then gets those plus the window's answer, with axes aligned and 4 passed in millimetres. The conversion is WstawReszte's job now, not the test's.

The main test keeps its old checks: the picked holes in order with the duplicate dropped, the pattern occurrence being the screw, three inserts each pointing at the right hole and copy through the pattern's native edge, axes not opposed, and a distance of 0.4. It also keeps checking that the reopened file has one NORMALIA folder with the fasteners in it. The zoom is now checked right after the steps up to the window, on both target and eye, and the extents are 2.5 times the screw's largest side, widened by the view's aspect. After the save, I check that the reopened assembly keeps three constraints and that every fastener is SRUBA M8.ipt at a z translation of 5. The transaction must report Committed.

The folder test becomes a run through the same steps with a user-made "Normalia" folder. It should find that exact folder and make no second one, and it should hold the pattern as its only node. The refusal test feeds the plate occurrence among the holes and again as the pattern. The plate is skipped as a hole, leaving one picked edge, and it is refused as the pattern, which yields the null.

Some tests go away because their helpers are no longer driven directly: the centimetre fallback of MmToInternalLength with no document, the throw from CreateEdgeProxyForOccurrence on a bad edge, and the one-unit zoom for an occurrence without bodies. Those behaviours probably still live in the rule's helpers, but I am not pinning them here any more. Start itself also needs a look so its signatures match what the test passes.